Aborting a file transfer, or reaching any other point where the transfer reports its state, throws a NullReferenceException when nobody has subscribed to the event. The transfer should still end cleanly without handlers, since callers such as tests often subscribe to nothing.

Right now FireFileAbortedEvent, FireFileFinishedEvent, FireFileInProgressEvent and FireFileConnectedEvent invoke FileAborted, FileFinished, FileInProgress and FileConnected directly. A C# event with no subscribers is null, so the call throws. For an abort, this happens inside the abort path right after Shutdown, so the caller gets an exception instead of a quiet end. I'll guard each invocation with a null check, the same way in all four methods, so a transfer with no listeners behaves like one whose listeners ignore the event. I could copy the delegate into a local first or use ?.Invoke to close the race with a late unsubscribe. But a plain check fits the style here, and what breaks in practice is having no handler at all.

A test should build a receiver with no handlers attached and a peer that has already gone. It then selects a port and calls Abort. It must finish without throwing. Related work elsewhere probably makes that abort notice fail with a SocketException and closes both sockets.